In GetWorkshopItemById, the check for whether a Steam workshop item is installed uses a bare numeric bit value. That hides what the check means and can drift from the Steamworks definitions. The installed check, both before starting a download and while waiting, should be expressed through the Steamworks item-state definition, with behaviour unchanged.

Right now GetWorkshopItemById reads SteamUGC.GetItemState and tests it against the literal 4u in two places. One is the initial "not installed" branch. The other is the sleep loop that polls every millisecond until the installed flag appears. A comment explains that 4 means installed. Readers depend on that comment, and nothing ties the literal to the Steamworks enum. I want both tests to mask with Steamworks.EItemState.k_EItemStateInstalled cast to uint. That way the intent is in the code itself, and the comment only needs to describe the downloading flag.

I'm keeping this narrow. The 16u downloading test stays a literal for now, so the comment still documents it. The cast to uint is needed because itemState is uint and the enum is not. The result is the same as long as the enum value is 4, which I still need to confirm in the Steamworks binding the project uses. A test should pin down that installed items skip the download path, and that the wait loop exits once the installed bit is set.